After a player links their account with Facebook from the options menu and then logs out again, the tournaments stop working: when the next junior tournament is due, its countdown never starts. The player is left on an anonymous profile with no tournament history and nothing to join. Logging out should leave the game in the same usable state as a fresh anonymous session, so that the next tournament starts on schedule. This matters because the log-in/log-out flow is an ordinary path that players can take.

This test class already checks tournament behaviour, such as how a new tournament's background tick treats elapsed time. It never covers the path where the player goes through the Facebook log-in and log-out flow first, and that is where the next tournament fails to start. The symptom shows up in SocialManager, but the cause is probably lower down, in the timing utilities. The logout probably tears down timers or expiry listeners from inside an expiry callback. If a listener removes another timer that expires in the same update, or removes itself, the iteration in TimeManager (or the timeout engine under it) can break. Later timers would then never fire or never register as running. The companion utility tests I am writing check exactly those cases, so the fix belongs there and not in tournament code.

At this level I want a regression test that follows the real user path through the screens. It clicks MenuButton and waits for OptionsPopupView. It clicks FacebookButton and waits until the profile is no longer anonymous. It clicks FacebookButton again, waits for LogOutPopupView, and clicks YesButton. Then it waits until the profile is anonymous again and the popup has closed. The generous timeouts allow for the asynchronous log-in. For this I need the exitGame and options screen namespaces imported.

After logging out, I set the clock to a fixed date and remove the junior target timer. Removing it first means the only way it can be running afterwards is that ResetIfFinishedAndClaimed(junior, false) creates it again. The assertion is that TimeManager reports that timer as running. So the test checks that the timing system still accepts and runs new timers after the logout, without depending on how long the tournament lasts.